Delegates for GL entry points that return a GLboolean, such as glPointAlongPathNV, currently come back through default bool marshalling. That marshalling reads a 4-byte value, while GLboolean is a single byte. Results can therefore come out wrong, for example reading true when the driver returned false. These returns should read exactly the one byte the native function sets.

The glPointAlongPathNV delegate returns a plain bool with no marshalling attribute. When such a delegate wraps a native function pointer, the default for bool is the 4-byte Win32 BOOL. A GLboolean is one unsigned byte, though, so the upper three bytes of the return register are whatever the driver left there. A false result can then be read as true. For this function that matters because false means the distance lies outside the path, and the out arrays are not meaningful in that case.

I could change the return type to byte and compare in callers. That would break every call site, though. Putting [return: MarshalAs(UnmanagedType.I1)] on the declaration keeps the public signature unchanged, and it needs a using for System.Runtime.InteropServices. The same fix belongs on every bool-returning GL delegate across the other platform files: the unmap, fence-test, residency, keyed-mutex, program-binary and VDPAU ones. Other bool returns probably still need a look. A test should pin down that a native stub returning 0 with garbage in the high bytes reads as false.